In airParticles, the spawned air object sits in a local named gameObject. That name looks like the inherited gameObject property and hides what the variable holds. Give it a name that says it is the newly created air instance, so readers are not misled. Behaviour must stay exactly the same.

Right now airParticles instantiates this.air at the object's position and rotation. It casts the result to GameObject and stores it in a local called gameObject. It then pushes that object forward with AddForce(transform.forward * 5000f) and reschedules itself with Invoke after 1 second. The local shadows MonoBehaviour's own gameObject property. A reader can easily take the Rigidbody lookup to mean the spawner's own Rigidbody instead of the new air object's. I'm naming it newAir. That matches how I'm handling the bullet spawner, where the local becomes newBullet, and the vague names in the other scripts I'm touching.

This is only a rename. The instantiate call, the force value, the comment saying the air prefab needs a Rigidbody, and the one-second Invoke loop all stay as they are. The missing-Rigidbody case is unchanged: GetComponent can still return null. No other code can see the local, so no callers need to change. A test only needs to confirm that the spawned air still gets the same forward force and that the loop still repeats every second.